Several test classes in the EvroDex test project each carry private copies of the same helpers. These cover reading back the saved configurations file, walking through the product tabs to create an LS-20 configuration, opening the devices tab and granting its permission, loading edited simulated devices, and restoring the default devices afterwards. The copies have already drifted apart in small ways, and every new test file invites another one. The steps should live once, on the shared started-app test fixture, so that every test class behaves the same way. The configuration tests should no longer keep their own versions.

In this configuration test class, two private helpers read saved state back. SavedFile reads the text of StartedApp.SavedConfigurationsFile(). Saved deserializes that text through Mvx.Resolve<IJsonConverterService>() into a List<DeviceTemplate>. The edit-and-restart test also opens with six hard-coded Phone.Do steps: tab 0, segmentedControl/0, row allProductsView 1, the Add row, typing the name, then "button Create". Those steps create an LS-20 configuration. The path-building helper already sits on StartedApp. Reading the file back does not, and neither does the creation sequence, so any other test that wants a fresh configuration would have to copy them.

The other test classes show the same pattern more severely. The session tests and the devices tests each define a DefaultDevices path and a device-loading helper that edits LS-20.json into a temp folder. They also each have a devices-tab-with-permission routine and a restore loop. The copies differ already: one returns a single SimulatedDevice, the other returns nothing, and the temp folder prefixes differ. The cause is simply that the fixture never offered these operations, so each class grew its own.

I am moving them onto StartedApp. CreateConfiguration(name) returns the screen after Create, because the caller asserts on the ConfiguredProductView header and rows. SavedConfigurations() returns the deserialized list. DevicesTab() handles the permission dialog and returns the devices screen. LoadDevices(params edits) returns the loaded devices, so the single-device caller can call .Single() itself. RestoreDevices() carries the loop back to RootView. I considered keeping thin private wrappers in each class, but that keeps the duplication in name. Calling StartedApp directly makes it obvious where the behaviour lives.

This class keeps one raw-file assertion: the check that the JSON holds the V_Gain entry with its $type/$value shape. That check needs the text, not the deserialized objects. I inline File.ReadAllText(StartedApp.SavedConfigurationsFile()) there rather than adding a second helper, and keep the System.IO import for it. System.Collections.Generic is no longer needed here. Everything else switches from Saved() to StartedApp.SavedConfigurations(): the restart check, the duplicate check, the delete check, the cancelled-delete check, the invalid-name check and the imported-tag check. The assertions themselves keep the same shape.

The edge cases sit mostly in the moved helpers. Saved() read the file fresh on every call, and the new method must do the same. The delete test asserts before and after the Delete button, so a cached list would give stale answers. The shared loader should read LS-20.json from the phone's devices directory rather than from a path rebuilt off the assets folder. DevicesTab must return the screen after granting permission, not the dialog screen. The restore loop has to keep its cap of 6 steps and its OK-or-back choice.

For verification, the existing tests are the pin. The restart test still has to see "Tank A" saved with Gain 2.5 after Phone.Start(). The duplicate must get a new Id with "B tag". Deleting must remove the original and keep the copy. The session and device tests must behave exactly as before with the shared loader and restore. No new assertions are needed, but every class that used its own copy has to compile against the fixture and pass unchanged.